The generated Python AST builder code is full of explicit casts that serve no purpose. Examples are casting `this` to `BaseBuilder` when passing it to member setters, and casting `null` or nodes to types the compiler already infers. These casts clutter the files and make them harder to read and review. I want them gone, with no change in behavior.

In this file, the Kwargs setter and `SetKwargsBuilder` pass `(Zenletia.Common.AST.BaseBuilder)this` to `kwargs.SetValue` and `kwargs.SetBuilder`. The builder is probably already a `BaseBuilder`, so the cast is an upcast the compiler does implicitly. Dropping it and passing `this` directly should pick the same overload. The null check on the Kwargs value stays as it is, with the same exception and message. The other builders have the same noise. PyIfFExpr and PyAssignmentExpr have `(PyKeyword) null`, `(PyName) null` and `(string) null` in ternaries, `(Compound) node` passed to `TrackCopy` and returned from `Replace`, and explicit `MemberAccessor` casts around ref-returning lambdas.

The one thing I check is overload resolution. If `SetValue`/`SetBuilder` have another overload that takes the builder's own type, removing the cast could change which one binds, so that needs a look before I apply the edit everywhere. For the ternaries, the other branch already fixes the type, so a bare `null` is fine. The lambdas in `CreateMemberProxy` should still convert to the delegate type because the generic arguments are explicit. Nothing behavioral changes, so the existing builder tests passing is what matters. They should cover a null assignment still throwing `ArgumentNullException`, and builders still wiring children to their parent.